Several calculation methods in the vehicle-management calculation engine use local variable and parameter names that misstate what they hold. GetKwFromPs takes a horsepower value but calls its parameter kw, and its doc comment says the same. GroupByMonth works on opaque temporaries named tmpList, tmpQuittung, tmp and tmpAusw. GetDurchschnittspreisProLiter computes an average but stores it in a variable called min. This makes the code hard to review and invites mistakes when it is next changed. The names should describe what the values actually are, with behaviour left exactly as it is.

Today GetKwFromPs receives a PS (horsepower) value, divides it by KwToPsFaktor and rounds it to an Int32 kilowatt figure. The parameter and its XML param tag are both called kw, while the tag's own text says "Anzahl PS". Anyone reading the signature would think they pass kilowatts in. The arithmetic is correct for a PS input, so the only problem is the name. I will rename the parameter to ps and update the param tag to match. Call sites that pass the argument by position are not affected. Any caller that uses a named argument kw: would stop compiling, and I still need to check the project for one.

GroupByMonth runs in two phases that the current names hide. The first phase groups the receipts by AbrechungsTag and sums Betrag into one entry per group, keeping the last item's Einheit and FahrzeugId. The second phase walks those sums and inserts zero-Betrag entries carrying waehrungsKuerzel for each month gap. It advances currentDate by AddMonths(1) while currentDate < item.AbrechungsTag. Finally it returns everything ordered by AbrechungsTag. I will rename the parts to match these roles: the per-group sums become monatsSummen and monatsSumme, the padded output becomes alleMonate, and the filler entry becomes leererMonat. These names make it clear which list is returned. The logic stays untouched. That includes the first-item handling through the first flag and the use of the current item's FahrzeugId for the filler entries. One oddity is that the grouping is by exact AbrechungsTag rather than by calendar month. That is probably because the inputs are already month-normalised, but it is outside the scope of a rename and I will leave it.

GetDurchschnittspreisProLiter divides the sum of the list by gesamtLiter. It returns zero when the list is null or empty, or when gesamtLiter is zero. Naming the result min is plainly wrong, and durchschnitt fits. The zero guard and the division stay as they are.

I am not changing behaviour: no method signature types or control flow change, so I am not touching logic anywhere. Extracting helpers or switching GroupByMonth to LINQ aggregation would be tempting, but it would mix a refactor into what should be a pure readability change. That would make review harder.

The same misnaming runs through the special calculators that call into this engine. The list of litres is called listForKilometerGesamt, its total is gesamtkostenKilometerGesamt, and both feed GetDurchschnittspreisProLiter and the "Gesamtverbrauch" entry. A per-day figure is named kmProMinute even though the expression scales totalKm by 1440 over totalminutes. The month accumulator uses first2 and innerValue. The daily-mileage calculator has an alias CollectedDataClass and variables such as autoBenzinItemsUniqueDates2. I will clean those up in the same pass so the vocabulary is consistent end to end.

For tests, the existing results should stay identical. Useful pins are GetKwFromPs for a few PS values, including rounding at a midpoint. For GroupByMonth, a gap of two months between entries should yield two zero entries with the given currency and the right dates, and duplicate AbrechungsTag values should be summed. GetDurchschnittspreisProLiter should return zero for null, empty and zero-litre input and give the correct ratio otherwise.